When an entry falls back to the undetermined contractor, the shared fallback contractor is used without checking that it exists. If nothing has set it up yet, the first fallback in a run fails. That fallback path should work reliably whenever it is reached.

Right now Uzyj_KNT_Nieokreslony assigns the form-level pom_NIEOKRESLONY to rKontrahent_KNT. It then immediately sets NipE from the row's c_nip, stripping spaces and dashes. The function never checks that pom_NIEOKRESLONY has been initialised. If this is the first fallback of a run and no earlier code has created the shared instance, setting NipE dereferences Nothing. The pom_tab_TraNag_row parameter has no type either, so it is late-bound as Object.

I'll create the instance lazily inside this function, the first time it is needed, using JK_OPT_Uzyj_KNT_Nieokreslony(False, "", "", "", "", "", ""). Every later fallback in the run then reuses that same instance, as the doc comment describes. Creating it at form load instead would depend on every caller running that setup first. I'll also type the row parameter as DataRow, and callers probably need a quick check that they pass one. A test should pin down that the first fallback of a run yields a non-null contractor with NipE taken from c_nip. A second fallback should return the same instance.